When the receipt position for the target product is built, its product is loaded into a separate throwaway variable. The product variable already in scope still points at the previously loaded product, so any later use or cleanup acts on the wrong one.

Right now, after adding the position with suDokument.Pozycje.Dodaj(targetProductId), the code loads the target product through menadzerTowarow.WczytajTowar into a new local, towar2. It uses that local only to set suPozycja.Jm to the base unit, Miary.Podstawowa. A variable named towar is evidently already in scope. It was probably loaded earlier for the source side of the issue. Whatever handles towar afterwards, such as further reads or releasing the object, probably still sees that earlier product and never the one just loaded.

I'll assign the loaded target product to towar instead of declaring towar2. That keeps a single reference that always means the current product. Keeping both variables would leave two loaded products, with only one of them likely to be tracked.

The unit and quantity logic stays as it is. I still need to check every later use of towar in this block. Any code that really needs the source product after this point would now get the target, so it has to read the source product before the reassignment.

A test should confirm two things. The receipt position gets the target product's base unit and the given quantity. Any later access through towar returns the target product.